Many packet classes derived from JPPacket override Size() only to return the base size, but they do it through a pointless local (iSum, iSize, size, num, _refInt) followed by stray blank lines. Across the guild, shop, mini-game, friend, guild war, coin, explore, world arena, equipment and material packet files this clutter is repeated dozens of times. It makes the overrides look as if they were meant to add field sizes and were left unfinished. I want these empty overrides to read as plainly what they are, returning the base size directly, with no change in behaviour.

Right now each of these overrides declares a local, assigns base.Size() to it, and returns it unchanged. The guild file's versions also have two empty lines between the assignment and the return. Other overrides in the same files probably add to iSum for each serialized field. In these, nothing is ever added, so the local does no work. A reader who sees the gap can easily take it for a missing field calculation rather than a packet with no payload of its own.

The value returned is the same before and after: base.Size() is evaluated once and handed back either way. So this is only about readability. Nothing changes in serialization or in the wire format. There are no side effects to worry about, because the local was never read or changed in between.

I could delete the overrides outright and let JPPacket.Size() be inherited. The code itself hints at that, since the override adds nothing. But I'd rather keep them. The generated-looking packet classes all follow one template of overrides, and an explicit Size() is a visible marker that the packet was checked and has no extra fields. Removing them would also touch more code and change how these classes compare to their siblings, and I'd have to check whether anything depends on the override being declared. Collapsing each body to a single return of base.Size() is the smallest change that removes the noise.

The edge case I need to watch is that I only touch overrides whose body is exactly "assign, optional blank lines, return". Any override that adds even one field size to the local, however small, must be left alone. The local names vary between files (iSum, iSize, size, num, _refInt), and some files are indented with spaces rather than tabs. So I'll keep each file's existing indentation and check each body by eye rather than trusting one search pattern. The same pattern shows up in the other packet files, including shop, mini-game, friend, guild war, coin, explore, world arena, error, timeline, LINE friend, equipment and material. I'll make the same change everywhere for consistency, and there may be further files beyond those I've listed.

Two files have a slightly off indent after the edit: the equipment and material ones mix a tab on the return line with spaces on the braces. I'll leave that mixing as it already is rather than reformat whole files.

No test should see a difference. The useful check is that for each affected packet type, Size() on a fresh instance still equals JPPacket's base size. A round trip of serialize and deserialize should also produce the same byte length as before. A build confirms nothing depended on the removed locals. Beyond that, running the existing packet handling paths for a guild and an arena request is enough to be sure nothing shifted.